The host program still cannot run upgrades or speed-ups (job 10). When a Residence or building window is open, a script cannot reach or press its upgrade or finish-now buttons. A job such as "press btnUpgradeNow" or "press btnFinishNow" either finds nothing or has nothing to call. The same gap covers the production, processing and production-upgrade windows. Scripts need to upgrade a house from its window for coins, finish the upgrade at once for a ruby, and then see the new level. Without that, the upgrade flow of the tutorial city cannot be exercised or tested.

PrefabNames holds two tables that tell the host how to make sense of a window. The first maps a prefab to "section: children" strings, which name the buttons that sit inside nested sections. GUIContentLoad already uses it for confirmState, progressState and the error states. The second maps "Window.child" to what the child does. That is usually a handler such as "FinishNow()" or "Repair()". Sometimes it is a number, probably a count of repeated elements, and sometimes a component name. WndBuildInfo and WndResidenceInfo have no entries in either table. Their upgrade buttons sit under sectionToUpgrade and sectionUpgrading, so the host probably never locates them, and even if it did, it would not know which method a press should invoke.

I'll follow the existing pattern instead of special-casing these windows in the press logic. Nesting goes into the first table: btnUpgradeNow under sectionToUpgrade for both windows, and btnFinishNow under sectionUpgrading for WndBuildInfo. Handlers go into the second table. btnUpgradeNow maps to Upgrade() in both windows, and btnFinishNow maps to FinishNow() in the build and production windows. While I'm here, I'll add GUIWndProcessing.btnUpgrade, plus the two protect buttons in GUIWndProductionUpgrade: Buy() for the rubies one and BuyBonusProtect() for the free one. The itemIcons groups get counts of 3 for the residence window and 5 for the build window. I still need to check those counts against the prefabs. If the count is too high, the host may look for icons that are not there; if it is too low, some icons go unreported.

A test should run the whole flow through the host on a copy of the tutorial city. It taps the Residence to collect rent, reopens it, and checks that lblUpgradeCostCoins shows "200". It then presses btnUpgradeNow and checks that coins drop by exactly 200. Next it presses btnFinishNow in the build window and checks that rubies drop by one. Last, it reopens the house and checks that lblLevel reads "2".